On the Erweiterungen ribbon tab, with a place selected, clicking "Fischotter" ends in the exception dialog instead of listing that place's otter records. The command should open the otter add-in's list for the chosen place, as the other species commands do.

The Fischotter entry in the add-in table maps cMenu_Erweiterungen_Fischotter to eAddInType.Fischotter_Monitoring. The menu dispatch that calls ShowAddInType does the same. The monitoring type's list query has no FROM clause, so building the list throws. What the user means by this command is the otter add-in itself, eAddInType.Fischotter. The data records carry that type as ID_AddIn. The fix is to point both mappings at Fischotter. I leave the monitoring type alone, since other code may still use it. If I corrected only one of the two mappings, the ribbon path and the menu path would behave differently.

A test should select a place, insert a Fischotter record for it with ID_AddIn set to CInt(eAddInType.Fischotter), and run the ribbon command. It should then assert that no exception dialog appeared and that the grid lists exactly the row "Fischotter" in Art_Deutsch.